When ducts are annotated with offset precision set to 1, the wrong label style is applied: the tag comes out with the single-line, precision-0 suffix style instead of the double-line, precision-1 one. This happens for both the up/down and the plain suffix variants. Annotations should use the style that matches the chosen precision.

In the style-selection code, the branch commented as precision 1 assigns vstyle to "单线偏移量精度0后缀上下样式" when isDownUpStyle() is true, and to "单线偏移量精度0后缀样式" otherwise. Those names are single-line, precision-0 styles, probably copied from a neighbouring branch. Judging by the surrounding branches, this one probably sits in the double-line path. I am changing both assignments to "双线偏移量精度1后缀上下样式" and "双线偏移量精度1后缀样式". These names must match family types that exist in the project, so I still need to confirm that those styles are defined. A test should check that precision 1 selects these two names, both with and without the up/down style.

Separately, the annotation routine reads frm.rboLine.Checked && frm.rboLine.Enabled once to choose leader-line drawing, and then reads it again later to decide whether to group the elements. I am storing that result once in a local leaderMode before the branch and using it in the grouping check. This keeps the grouping decision tied to the value read before the branch, and the grouping check no longer queries the form. Grouping should still happen only when grpElements.Size > 0 and leader mode was used.